The fee calculation data access layer has several small defects. Loading a vehicle fails when its plate-returned flag is null in the database. The list of vehicle IDs gathered while reading fee records can hold the same ID more than once. Two update routines always log a row count that does not reflect what the statement changed. Vehicle loading should tolerate a missing plate-returned flag, the ID list should be distinct, and the logged counts should be accurate.

When the vehicle base record is read, the code calls dbReader.GetString on PLATE_RETURNED_F. That throws when the column is DBNull, so any vehicle without a recorded plate-returned value breaks the whole load. I'll check for DBNull and pass an empty string to setPlateReturnedFlag. This touches only that one column. MCO_F and CAB_CARD_F still use GetString directly, and I'm leaving them as they are. Whether an empty string is an acceptable flag value downstream probably needs a look where the flag is consumed. In the fee record loop, each row adds its VEH_ID to vehIdList. The query evidently returns several rows per vehicle, one per jurisdiction, so IDs repeat. Any later work driven by that list would then run more than once for the same vehicle. A Contains check before adding keeps the list distinct and preserves first-seen order. That costs linear time per row, which is fine for lists of this size.

The two non-query routines call ExecuteNonQuery and discard its return value. They then log rowCount, which is never set from the execution, so the "Query Result" debug line reports a value unrelated to the update. Assigning the return value to rowCount makes the log accurate and makes the value correct wherever the methods use it afterward. Tests should cover three things: a vehicle row with a null PLATE_RETURNED_F loads with an empty flag, multiple fee rows for one VEH_ID yield a single list entry, and rowCount equals the number of rows affected.